At the counter, choosing an order by hand does nothing: its items are never loaded, and the screen keeps showing whatever order an earlier automatic search found, or nothing at all. The same screen has two smaller faults. While an order's items are checked against the invoice, one item's mismatch flag can carry over to the items after it. The item consultation also shows the wrong quantities, discounts and prices, because it pairs every order item with every return row of the order. All three should follow the order and item actually in question.

In the method that loads an order's return items, the order number `_numPedido` is set only by the automatic search path. When the user picks an order by hand, `_pedSetado` is true and the choice sits in `_chavePedido`, but nothing ever turns that key into a number. So the guard `if (_numPedido <= 0) return;` either quits early or goes on with a stale number from an earlier search. The fix is to parse the order number out of `_chavePedido` when `_pedSetado` is set, just before that guard. The key looks pipe-delimited with the number in the second field, so I take `Split('|')[1]` and prefix "0" before `Convert.ToInt32`. An empty field then becomes 0 and hits the existing guard instead of throwing. A key without a pipe would still throw on the index, so I should check how `_chavePedido` is built.

In the loop that copies pedido data into `nota`, `SeqItem` is set to 2 only when `QuantPedido` differs from `Quantidade`, and nothing resets it in between. If `nota` is reused across iterations, one mismatch marks every item that follows. Resetting `SeqItem` to 0 before the comparison makes each item's flag depend on its own quantities. I should confirm that no other branch sets `SeqItem` earlier in the iteration and expects that value to survive.

The consultation query left-joins `PedidoRetornos` on company and order number only, so every item matches every return row of the order. That duplicates rows, and the COALESCE picks up quantity, discount and price from other products. Adding `PedidoRetornos.CodProduto = PedidoItens.CodProduto` to the join condition gives one return row per item at most, assuming return rows are unique per product. Items without returns still fall back to `quantPend` and `plista`. I'm leaving the string concatenation as it is, since the rest of the file builds SQL the same way.

Tests should cover four things. Picking an order manually with no prior search loads that order's items and shows its number in `label3`. A mismatched item followed by a matching one leaves the second with `SeqItem` 0. The consultation for an order with two products and two return rows lists exactly two rows with their own values.